The frame-processing loop in this concentrator reads the measurement-to-parameter mapping and the per-parameter value lists with no coordination with the publish path. That path builds the mapping, and a parameter update can clear it, both under a guard. When a frame is taken in while the mapping is being rebuilt or cleared, the loop can see a half-built mapping, throw, or add values to lists that are being replaced. That corrupts or loses a second's batch. Frame intake and batch flushing should never overlap a mapping rebuild, so every flushed batch is consistent.

Today ProcessFrames waits on `_frameBuffer` and receives each frame. It then walks `_measurementParameterMapping` by index with `ElementAt`. For every mapped key present in the frame it appends a float value to `_paramAndValuesMapping[param].MeasurementValues`, and it adds the frame timestamp to `_timestamps`. Once `_timestamps.Count` equals `FramesPerSecond`, it builds a container, calls `FlashData`, and clears every value list and the timestamp list. None of this takes `_publishSem`. That is the binary semaphore (initial and maximum count 1) that guards `_isCreatedMapping`, so that only one publish builds the mapping and a parameter update cannot clear it mid-build.

That gap is the cause. The publish side rebuilds or clears the mapping dictionaries under the semaphore, while the consumer loop iterates them freely on another thread. Iterating a dictionary while another thread mutates it can throw or give inconsistent results. Indexing `_paramAndValuesMapping[param]` with a parameter the other thread has just removed can also throw a key-not-found error. Even without an exception, a flush can pair timestamps with value lists from different mapping generations.

The fix I want is to take `_publishSem` for the whole handling of one frame: the mapping walk, the timestamp append, and the possible flush and clear. I release it in a finally so an exception in `FlashData` or the lookup cannot leave it held. I could add a separate lock just for the mapping, but the existing semaphore is already what the writers hold, so reusing it is the simplest way to actually exclude them. A lock on the dictionaries themselves would not help unless every writer used it too. I deliberately take the semaphore only after `ReceiveAsync` returns. Holding a non-reentrant, thread-agnostic `Semaphore` across an await would block publishes while idle, and could also be released from a different thread. It costs a blocking `WaitOne` inside an async method, which is acceptable given the short critical section. Swapping to `SemaphoreSlim` would touch the publish side too, so I'm not doing it here. I also update the constructor comment to say ProcessFrames holds the semaphore while it reads the mapping.

Edge cases. `FlashData` now runs while the semaphore is held, so if it is slow, publishes stall for that long. I should check that `FlashData` never tries to take `_publishSem` itself, because that would deadlock. I also need to confirm that the publish and update paths always release in a finally, otherwise the consumer loop would hang forever.

A test should run frames through the loop while publishes and parameter updates repeatedly rebuild and clear the mapping concurrently. It should assert that no exception escapes and that every flushed batch has `FramesPerSecond` timestamps with value lists no longer than that. It should also check that the loop keeps processing after an exception thrown from `FlashData`, which proves the semaphore was released.